The level test for paused play checks that a click does not move the kids or the sandal, and that nothing animates. It never checks the mom (the thrower). A regression that moves the thrower while play is paused would go unnoticed. The test should also confirm that the thrower stays in place.

In this test, pausePlay.Playpause is set to false and Enemy.EnemyDirection is given a non-zero value. The test then records the first kid's position and the sandal's position, clicks at (9f, 6.5f) and waits 2 seconds. After that it asserts that the game is still not paused, that the set of enemies is unchanged, that neither recorded position moved, and that the sandal's Animator is disabled. The thrower is the object that reacts to clicks, so it is the most likely to drift or turn toward the click point. Yet its transform is never checked, and that is a gap in what "paused means frozen" covers.

The simplest fix follows the pattern already in use. I capture scene.Thrower.transform.position next to the other snapshots, before the click, and assert it is equal after the wait. Only position is compared, as it is for the kid and the sandal. A rotation check could be added later if the thrower probably aims by turning. No production code needs to change. The restart notification that follows the assertion is left as it is.